Several of the older panels reach the game through the UI interface object, but it cannot do what they ask. Its run-side handle is never set, so prop, skill and attack requests go nowhere. Nothing starts a PK run behind the PK loading screen or brings the player back to the PK main screen afterwards. The PK attack button does nothing. After a player buys diamonds from the revive prompt, the revive is not tried again. The upgrade screens have no 3-D preview of the role, weapon or pet. All of these flows should work end to end.

LTUIInterface is the singleton the NGUI-era panels call into. Today its Awake only records the instance and the mute state. The run-side interface field, mInf, is never given a value, so any panel that goes through it reaches a null. The panels that handle PK mode, the revive flow and the upgrade previews also expect entry points on this class that it lacks: starting a PK run with progress reporting, returning to the PK menu, firing the PK attack, retrying a paid revive, and driving a preview stage. The new UIInterfaceImpl already covers the run side: run state, props, PK skills and attacks. It says it is meant to be set in LTUIInterface.Awake, so I create it there, before anything can ask for it.

For PK runs I want the loading screen to appear before the heavy setup. GoToPKGame resets timeScale to 1, clears the first-entry flag, zeroes a progress value and shows PKLoadingPanel, then starts a coroutine. The coroutine waits one frame so the panel actually draws. Then it calls StartGame1 with the endless game type through BearUIManager's interface, sets progress to 1, and holds for a second. After that it closes the loading screen and opens PKGameRunPanel. Because StartGame1 runs synchronously, progress jumps straight from 0 to 1. That is honest enough for the loading bar, which only needs a getter to poll. The one-second hold uses scaled time, which is why timeScale has to be reset first. The way back goes through GotoMenuScene with a callback that reopens PKGameMainPanel. I expect GotoMenuScene already takes a completion callback, but I still need to confirm it.

ReleaseAttackSkill forwards to roleReleaseSpecialAttack on mInf, with a null guard so an early call does not throw. The implementation already refuses when the game is not running or there is no player, so the button needs no checks of its own.

PayPlayerResurrection runs after a diamond-buy tip closes. If the revive panel is still open, the retry should go through that panel's own continue button, so its paid dialog and bookkeeping stay in one place. That means checking both that ResurrectionUI.instance exists and that its object is active in the hierarchy. A stale instance from an earlier run must not take the call. Otherwise I charge the item directly with UseItem(1, 10) and revive only if that succeeds. This branch goes through BearUIManager's interface rather than the local mInf, matching how the PK start reaches the run. I should check that the two agree.

The preview stage is built lazily: a single "PreviewScenes" object, created inactive and shown or hidden on request. Each init call clears its children and places one named model with an Animation, playing either a skill clip or "idle". The role, weapon and pet variants differ only in how they build the name and which clip they pick. The loop toggle switches every Animation under the stage, including inactive ones, between Loop and Once. One edge is that Destroy is deferred, so during the frame of a swap the old and new model sit side by side. Another is that a model made after a loop toggle keeps the default wrap mode until the toggle is set again.

Tests should pin these points down. After Awake, mInf is not null. PayPlayerResurrection goes through the panel when it is active and otherwise charges diamonds, reviving only if the charge succeeds. ReleaseAttackSkill does nothing outside the running state. The progress value reads 0 right after the PK start and 1 once setup is done. A frame after two init calls, the preview stage holds exactly one model.